The local variable in the video-upgrade handler that tracks how many rewarded videos a character still needs is misspelled as "Currnetcount". This makes the code harder to read and search. It should get a correctly spelled name that follows the method's naming style, with no change to how views are counted or how characters unlock.

ProcessVideoUpgrade first unsubscribes itself from onvideoViewed. It then reads the remaining view count from PlayerPrefs, using the selected character's Name plus "VideoCount" as the key and Number + 1 as the default. It decrements that count, clamps it at zero, calls Characters.Unlocked when the count reaches zero or below, and then writes the value back and saves. The logic is fine. The only problem is the local name "Currnetcount", which is a typo with odd casing. It makes the code harder to grep and looks like a bug when it is not.

I'll rename it to CurrentCount everywhere it appears in this method. That covers the declaration, the decrement, the comparison, the clamp assignment and the SetInt argument. The PlayerPrefs key string must stay exactly as it is, because existing saved progress depends on it. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that the code compiles and that one video view still decrements the stored count and unlocks the character at zero.